In the level setup, the secret-trigger wiring declares two throwaway locals, triggerComponent and triggerComponent1, only to attach line07 and line08 once each. The numbered names are confusing and add noise. This wiring should read as compactly and clearly as the rest of the setup, with behaviour unchanged.

Right now the setup fetches the entities "Trigger 19 32" and "Trigger 19 41" from _entityComponentSystem and gets each one's TriggerComponent into a local. It then adds line07 and line08 to their TriggerFunction events. The locals are never used again. The second one is named triggerComponent1, which reads as if it belongs to some series when it's just the next trigger. I'll chain each lookup straight into the += subscription, one statement per trigger, and keep the existing comment above them.

I could give the locals descriptive names, but a single-use handle doesn't earn a name. Behaviour stays the same. If either entity is missing or has no TriggerComponent, it fails at the same point as before. Nothing else in this file needs to change, though I should check that nothing later in the method still refers to the old locals. A test would confirm that triggering each secret entity still fires line07 and line08 exactly once.